Stopping a running test should discard it. Today, after Stop, clicking "add test to customer" on the report tab can still attach the abandoned test's data to the selected customer. It replaces that customer's stored measurements. Also, starting a "before" or "after" measurement while the fan is already switched on should still begin the test normally. It should not toggle the fan a second time or stall.

When Stop is pressed mid-test, the handler clears the measure flags, stops timerTestLength and re-enables the measure buttons, but it leaves testDataModel in place. The add-to-customer action on pageRaport probably reads that field, so a stopped test can be saved over whatever the customer already holds. I'll set testDataModel to null in the Stop branch so there is nothing to attach. I'd rather do that than add a separate "aborted" flag, because the add path then falls back to its no-data behaviour. I still need to confirm it handles null quietly. The second problem is in the measure-after branch. It calls RunFan whenever either the fan or the heater is off, and RunFan is probably a toggle, so with the fan already on it gets switched off. I'll guard the call with !IsClickedBtnFan and check the matching measure-before branch too. While there, I'll unsubscribe TimerTestLength_Tick before subscribing, so repeated tests don't stack handlers.

For tests, I'll extend the Stop test. It creates a customer with MeasureBeforeFlow set to 120.5, starts and stops a test, then selects row 0 on pageRaport and clicks BtnAddTestToCustomer_Click. The value must still be 120.5 afterwards. A theory over both measure buttons presses BtnFan_Click first. It then asserts that the board receives outputs "4" and "12" and that timerTestLength is enabled.